The wait screen sometimes never goes away. If the slow work finishes before the background thread has shown the window, the request to close it is lost and the screen stays up indefinitely. The screen should always close once the work ends, however quickly that happens.

Today this form starts a thread running StartWaitWindow, which creates frmWaitScreen and blocks in ShowDialog. StopWaitWindow can only close a window that already exists and has a handle; it marshals the close onto the window's thread. That creates a race. If StopWaitWindow runs before the window is assigned or its handle is created, nothing is closed, and the dialog then opens and stays open. A plain null check cannot fix this, because the window may not exist yet at that moment. So I record the wanted state instead. I store the thread in waitThread just before starting it, and StopWaitWindow clears that field. The wait thread keeps the dialog up only while waitThread still equals its own thread, using ShowDialogWhile on frmWaitScreen. A boolean flag would break if a second wait screen starts after a stop. Comparing thread identity lets a stale thread notice it has been superseded.

The same pattern applies to the other forms that host a wait screen. This form's StartWaitWindow and StopWaitWindow still need a look, so they switch to the condition and skip windows whose handle is not yet created. frmWaitScreen must provide ShowDialogWhile. A test should call StopWaitWindow before the thread shows anything and confirm the window closes by itself. It should also cover stopping and restarting quickly.